In the percentage calculation for a management-control assessment, the numerator value is held in a variable named "denominator" and vice versa. The result is correct but the code misleads readers. The names should match what they hold, with no change in behaviour.

Right now `WartoscLicznik` is parsed into `mianownik` and `WartoscMianownik` into `licznik`. The result is then `mianownik / licznik * 100`, with the zero check on `licznik`. Following the data through, this is numerator divided by denominator, guarded against a zero denominator. So the output is right, but every name is the reverse of what it holds. The comment about a zero denominator sits next to a test on a variable called "numerator". Someone reading it could easily "correct" the formula and flip the ratio.

I'll swap the names so `licznik` comes from `WartoscLicznik` and `mianownik` from `WartoscMianownik`. Then the division and the zero guard read naturally. I won't touch the formula or the order of inputs, because that would change results. The rules stay as they are:
- If either value fails to parse, the result stays empty.
- A zero denominator yields "0".
- The result is rounded to 2 places, away from zero.

A test should check numerator/denominator×100 with known values, plus the zero-denominator and unparseable cases. It should pass the same before and after the rename.